The script view model throws a NullReferenceException when its console or document view model is not attached yet, or has already gone away. This happens both when the interpreter is read and when a scripter block is appended. Both should quietly do nothing in that state instead of crashing.

Right now the Interpreter override dereferences ConsoleViewModel with no check, so any caller that reads Interpreter before the console is wired up gets a NullReferenceException. The block-appending method builds the "# Name ... # EndBlock" text. It then reads and toggles DocumentViewModel.FocusOnCommand with no check either, so a missing document view model crashes there too. The cause is probably the order of setup or teardown, which leaves one of these view models null for a while.

The smallest fix is a null-conditional on ConsoleViewModel, so Interpreter comes back null. For the append path I return early before FocusOnCommand is saved. That way the try/finally restore never runs against a null document. I am not adding guards further inside the method, because bailing out before any state changes keeps focus handling consistent. Callers of Interpreter may still need a look to confirm they handle null. Tests should check that Interpreter is null with no console, and that appending with no document view model does nothing and does not throw.